The billing form is split across several partial class files, but its declarations are scattered with no clear home. Nested helper types sit in one file, shared fields and constants in others, and several files carry `using` directives they no longer need. That makes it hard to find where a piece of per-tab billing state or a toolbar setting is defined, and easy to add a duplicate by mistake. I want the partial files tidied so that nested types are grouped together and each file imports only what it uses. The form's behaviour must not change.

This partial file of BillingForm holds the toolbar icon helper and a few small nested types, such as NoPaymentModeItem and SpecialPriceOption. It also declares two static readonly fields: BillingToolbarFont and InvalidPriceRowBack. Other partial files declare their own blocks of fields, for example the MRP and selling-price permission flags, the special-price selector constants and the special-price cache. The per-tab state type, BillingTabState, is already referenced elsewhere (AddProductToGridAsync takes one), but it is not declared with the other nested types. The aim is to regroup declarations, not to change logic.

I will gather the nested types here, next to NoPaymentModeItem and SpecialPriceOption. That means BillingTabState, with its grid, SP editor overlay, search box, suggestion list, customer, payment, discount, round-off, reward, prior-balance, share, hold and editing-invoice properties, plus the BillingToolbarButtonKind enum. The field declarations go out of this file and out of the product-grid file, probably into a single fields-focused partial. I am not rewriting the tab state into something richer, because every existing caller already uses these property names. Keeping the members identical makes this a pure move.

The main risk is the compiler. Each moved type or field must end up declared exactly once across all the partials. A leftover copy gives a duplicate-definition error, and a missed one gives an unresolved name. I need to confirm that BillingToolbarFont, InvalidPriceRowBack and the removed price fields are still declared somewhere, and that initialisers such as `_showMrpInBillingSpDropdown = true` keep their defaults. I will also drop the unused `using` directives for Data, Dialogs, PaddyTrade, Staff and Printing in the files that no longer reference them, after checking each one. The test is a clean build. Beyond that, opening several bill tabs, switching between them, and confirming that totals, the selected customer and share choices stay per tab will show that no behaviour changed.